In TutorialLevel1, the code that places a bonus box on a ring around the hero ship has a misspelled flag, `succes`, and a vague one-letter boolean, `b`, for the on-screen check. This makes the placement loop harder to read and maintain. Clean up these names so the intent is obvious, and leave the placement behaviour exactly as it is.

The spawn routine picks a random direction on a unit circle and scales it by a radius, which is 100 when `bClickBonus` is set. It then loops up to 1000 tries looking for a block at that spot. A candidate counts only if the block is walkable and its screen position lies strictly inside the screen bounds. If no try succeeds, the box falls back to the hero's own position, where it is picked up at once. The logic is fine. The trouble is the names: `succes` is misspelled, and `b` says nothing about what it holds. Anyone reading the loop condition or the fallback check has to stop and decode them.

I rename `succes` to `success` everywhere it appears: the declaration, the while condition, the assignment and the fallback test. I rename `b` to `onScreen`, which describes the bounds check. Both are locals, so nothing outside this method changes. There is no new behaviour to test. Any check that the box lands on a walkable, on-screen block, or at the hero after the tries run out, should keep passing.